The ambush tests still assume the old behaviour: one enemy, copied from an EliteImmaculate body that the test drops into the Conflux Chamber by hand. The ambush no longer works that way. It fills several spots, using bodies cached by the menu fetch, and the first spot is the Immaculate's shape. The tests need to stage the ambush the way the game really does and wait until every spot is filled. They also need to check the announcement and late-joiner replay for the Immaculate's slot, so they stop breaking on the extra enemies and stay a real guard on the networking.

StageAmbush resets the relic quest, sets it to stage 4, records the player as ritual performer and visits the spawner's scene. It then creates an EliteImmaculate at a fixed position as a donor body, flips SpawnAmbush, ticks 5 seconds and does Assert.Single on RitualEnemySpawner.Spawned. Two things break that now. The spawner takes its bodies from the menu-fetch cache rather than a donor standing in the scene, so the manual Character.Create is not the real path. It also fills more than one spot, so Single is wrong and a fixed 5-second tick probably isn't enough for every body to arrive.

I'll drop the donor creation and tick in one-second steps, up to 30 of them, stopping once Spawned.Count reaches Spots.Length. After the loop I assert the two are equal, so a stalled spawn fails at that point with a clear count mismatch rather than something vaguer later on. I return Spawned[0], since the first spot is the Immaculate's shape. I prefer the bounded loop over one large tick because the test then finishes as soon as spawning completes, and it states the condition it is waiting for.

The network test also depends on the spawn count. There is now one RPC_SpawnAmbushEnemy per spot, so Assert.Single on the announcement has to become First. That is the slot-0 call, and I keep checking that its first three args are 0, "EliteImmaculate" and the shape's UID. For the replay after the 18-second window, I filter to calls whose Args[0] is 0. The target assertion then still compares one replay per non-local player, and the equal-args check stays meaningful. Without the filter, the replays for the other slots would break both. The check that nothing is replayed at 10 seconds stays unfiltered, which is right, because no slot should replay that early.

Elsewhere, the rites test that drives the ritual into the chamber needs more time after TotalDuration, presumably because the cached-body fetch has to settle. Its SceneFX assertion can also pin the exact effect count from ConfluxScenery.Entries(), rather than only checking that the scenery was shown.